The form's designer code still refers to the date-format and date-type enums by their old qualified location under Dalratra.Classes. Those enums now live elsewhere, so the form no longer compiles and cannot open in the designer. The references need to point to the enums' current home.

The designer block for eDt sets DateFormat to Dalratra.Classes.DateFormats.MinusShort and DateType to Dalratra.Classes.IDateType.Miladi. These enums, like IFormatetype and CustomSecurityFilter, are being gathered directly under the Dalratra namespace. Sibling forms also use older spellings: CalendarConvertor.*, global::Dalratra.Classes.*, and Dalratra.Controls.EnterDataXtra.IFormatetype. All of them are being moved to Dalratra.DateFormats, Dalratra.IDateType and Dalratra.IFormatetype. The old qualified names no longer resolve, so this file breaks until it matches.

I could add a using directive and drop the qualifiers. But the designer serializer writes fully qualified names and will regenerate this block, so I keep the fully qualified form the other forms now use. The values, MinusShort and Miladi, stay the same, as do DateValue and the rest of the block. Other forms that still use the old names need a search. The real check is that the project builds and the form opens in the designer with the same date display as before.